The XML doc comments on the calibration-space getters and setters for the iTX instrument and Capricorn sections still describe the zero value of ECalSpaceType as ESpectral. Elsewhere the code now refers to that space as ALRALIO08. Anyone reading IntelliSense or the source sees a name that no longer matches the enum, which makes the documented default and the accepted values confusing. The documentation for these four methods, and the inline note about the non-numeric fallback, should use the current member name so the comments agree with the code they describe.

GetITXCalSpaceStandardType reads the measurement standard string from the INSTRUMENT section and tries to parse it as an integer. A numeric value is cast unchecked to ECalSpaceType, so even a number outside the enum comes back typed as the enum. According to the inline comment, non-numeric text falls back to a fixed value. GetCalSpaceStandardType does the same lookup against the INSTRUMENT_CAPRICORN section. The matching setters, SetITXCalSpaceStandardType and SetCalSpaceStandardType, carry a param comment that lists the enum members.

The problem is in the wording only. All of these comments call the zero member ESpectral, but other code compares directly against ECalSpaceType.ALRALIO08 where the old comments spoke of a traditional or measured space. So the name in these doc comments is stale. I am not changing any parsing, the cast, the defaults or the write path. Touching behaviour here would widen a documentation fix into something that needs its own review.

I will replace ESpectral with ALRALIO08 in both returns tags, in both param lists and in the fallback comment inside the iTX getter. The rest of each param list stays as it is: ST_574_4_Obs, ST_1331, the CIB and Willing entries, and EUser_Defined=0x7fffffff. I still need to check those names against the enum, because they may be just as out of date. I also need to look at the non-numeric branch of GetCalSpaceStandardType and at the Defaults constants, to confirm that the documented default really is the zero member. Other comments in the project that still use older names, such as the CAPSPACE_ spellings, are being brought in line in the same way.

No behaviour changes, so no existing test should need updating. If a test is added to lock the documentation to reality, it should check that (ECalSpaceType)0 is ALRALIO08. It should also check that both getters return that value when the ini holds non-numeric text. Finally, it should check that an out-of-range integer is returned unchanged as the cast value, as the comment describes.